The scene-building code in the partial Scenes class repeats the same small helper, one that creates a named child under a parent at a local (x, y), in several places. The level builder, the shelter builder and the pool/enemy builder each carry their own copy, under different names and with different argument orders; one copy even returns a Transform rather than a GameObject. Folding these into one shared helper would make the builders read alike and keep future edits to placement in one place. The objects the builders create, their positions and their active state should stay as they are.

Right now the level file has a private static LevelAt(name, parent, x, y, active) that calls Make and sets transform.localPosition to (x, y, 0). RunShelter declares a local function At with exactly the same body, plus local Solid and Art wrappers that match what LevelBox and LevelArt already do in the level file. The pool setup has yet another local At, but it takes (parent, name, x, y) and hands back a Transform. That makes three copies of one idea, with two argument orders and two return types.

Since Scenes is partial, a single static helper on the class is visible to every builder. I'll put At(name, parent, x, y, active = true) next to Make in the shared file and give it the same body and the same default that LevelAt has, so GameObjects come out the same. After that, LevelAt goes away and every call in the level file points at At: LevelBox, LevelArt, LevelWall's spawn point, the Level_Spawn points, the chicken, the shelter room, camera and spawn points, the event station pieces, the platform, ruin and enemy spawn points, the light's next points, the boss cannons, and the boss's pointing light, damage ball and corpse positions. The arguments stay the same everywhere, so placement doesn't change.

I could rename the shared helper LevelAt and leave the level file alone. But the shelter and pool code aren't levels, and At is the name RunShelter already uses, so I'm going with At and putting the rename on the level file.

I can't keep a local At in RunShelter or in the pool method, because a local function with that name would shadow the class member. Both local copies have to go. In RunShelter, Solid and Art become LevelBox and LevelArt. LevelBox takes an optional trigger argument; the Hold walls and the shelter's floor, ceiling and walls leave it out, and they were never triggers under Solid, so that should still be fine. I still need to check that LevelBox doesn't set anything on the collider that Solid's Box call didn't; at minimum it sets layer, size and isTrigger. RunShelter keeps its local Box, since Label and Station may still use it.

The pool side needs more care. Its At had parent first and returned a Transform, so every call site has to swap its first two arguments and tack on .transform: the three Slash transforms, the two Shoot_Points and the two pairs of Ground_Checkers. Getting the order wrong here wouldn't compile, because the types are a GameObject and a string, so a swap would show up right away. Those children used to be made with Make's default active state. The new At defaults active to true, and I'm assuming that matches what Make did before. Worth checking.

One small thing is the shelter camera: At("Shelter_Camera", r, 0, 3, false) sets the position and then the code overwrites it with z = -10. That was already true with LevelAt and doesn't change. I should also search the other partial files for any leftover calls to LevelAt, or to a local At that took the parent first.

A test should build each scene and compare the hierarchy with what it was before: names, parents, local positions and active flags. The things to look at most closely are the enemy Ground_Checkers and Shoot_Points, where the argument order changed, the shelter's inactive Event and camera objects, and the colliders under the shelter's walls, which should stay solid and on their layers.